Several scripts carry redundant casts. `GetComponentsInChildren<T>()` results get re-cast with `as T[]`, and null checks are written as `(UnityEngine.Object)x == (UnityEngine.Object)null`. This noise makes simple logic hard to read. The code should be plain, idiomatic C# that behaves exactly as before.

In ObjectCancelLink, both `Awake` and the later timed block call `GetComponentsInChildren<Transform>()` and then apply `as Transform[]`. The generic overload already returns `Transform[]`, so the cast does nothing except suggest the type might differ. Dropping it leaves `allChildren` exactly the same and does not touch the `FixedJoint` setup or the rigidbody loop. The same cleanup applies to `TestGUITexture` for both the `GUITexture` and `Transform` arrays.

The null checks in the other scripts need more care. Every variable there is a `UnityEngine.Object` subclass, so a plain `== null` or `!= null` still resolves to Unity's overloaded operator and keeps the destroyed-object semantics. Casting both sides to `UnityEngine.Object` picked the same operator, so behaviour is unchanged. If any of those fields were an interface or a plain `object`, the cast would matter, so I check each declared type before simplifying it. A test should confirm that the child arrays still include the root transform, since `Awake` skips it with `transform != child`. It should also confirm that destroyed components still compare equal to null.